Puzzle triggers such as slots, holes and targets misbehave when another collider is inside them at the same time as the expected piece, for example the player standing in the trigger. They also misbehave when a piece that is already seated keeps reporting every frame. Each trigger should ignore unrelated colliders and fire its effect, sound or count exactly once per valid placement.

The current tests only ever feed each trigger the one collider it is waiting for: the cone for ScarabCones, the cork for the Whale blowhole, the bread for the ant target, the conduit for the time machine slot, the key for the keyhole and the sword for SwordInStone. So nothing checks what happens when the player, or something like a Seal next to the penguin fish, is in the trigger as well. Probably some handlers take the last collider seen as their candidate, or reset state on a mismatch, and so break the puzzle. I'll make each handler return early on colliders it doesn't care about rather than treat them as a failed match. Filtering inside the handler is simpler than depending on physics layers, which the tests can't set up reliably.

For the tests, I send a Player collider before the real part in each slot test, and the asserts that follow must still hold. The keyhole is the sharp edge case. A pinned key stays inside the hole, so OnTriggerStay keeps arriving. I'll send it every frame across the whole unlock time and assert that "unlock" plays only once. For Targets, toggling the stone's size should take the count down and back up. An OnTriggerExit from a completed target must not change activateCounter, and a target with a null completeSign must not throw.